Starting the example with "AIDeckBuilder" does not go the way the game does. It skips the normal start (Splash, Start, entering a name, playing offline or logging in, loading the player's data) and drops straight into the AI deck builder, which fetches the AI deck on its own. The test that is meant to prove the AI deck is kept offline only fakes a relaunch inside one run. I want that start to reach the builder through the real start flow, and a test showing that a deck built in one start appears in the builder on the next start.

Today `BuildAndPlay` opens the builder itself by calling `GameManager.GetAIDeck()` and waiting, then builds hero 5 plus 29 cards and presses PLAY. `AIDeckKeptOffline` makes an offline player, builds, then clears `AIDeckBuilder.deckAI` and calls `GetAIDeck` again to mimic a new launch. PlayerPrefs are never saved to a file in that test, so it only proves that the deck survives in memory, not from one start to the next. The program's "AIDeckBuilder" start has a similar gap: it opens Splash, registers the card bundle by hand and calls `GetAIDeck` directly. It never passes through the device id, the offline or login step, or the loading of the player's data.

Since the start is changing to open the builder only once the normal flow reaches the world map, the test should drive that same path. I move the `GetAIDeck` call out of `BuildAndPlay` and into the online test, which still opens the builder directly. I add a small helper for the offline start. It clears `deckAI`, sets the start flag, starts Splash and clicks `btStart`. The test then types a name, picks Nishaven and waits for the builder. I could keep setting `deckAI` to "" and calling `GetAIDeck` to imitate the relaunch, but that is the in-memory shortcut I want to stop relying on.

For persistence across starts I point PlayerPrefs at a fresh file in the temp directory and call `PlayerPrefs.Save()` after the match begins, as the example probably does on exit. Then the second start runs through the same helper. Clearing `deckAI` beforehand means the builder can only show the deck if it really comes from stored data. `TearDown` has to delete that file and reset the file setting, or later tests would inherit saved prefs. The file name uses a GUID so that runs cannot collide.

The test should check that the first start ends in Gameplay after PLAY, that the second start lands in the `AIDeckBuilder` scene, and that it shows "30 cards". Whether the second start needs the name again, and whether the four-frame wait is always enough, still needs a look.